When a colour text box loses focus with empty or non-numeric text, such as a letter or a blank field, the control throws instead of recovering. Such input should be quietly reset to 0 so the red, green and blue boxes always hold a usable value.

Right now FTextBox_LostFocus clamps each of txtRed, txtGreen and txtBlue by calling System.Convert.ToInt32 on the text: anything above 255 becomes "255", anything below 0 becomes "0". That only works if the text already parses as an integer. An empty box or stray characters make Convert.ToInt32 throw before any clamp runs, so the handler fails on the first bad field. A value too large for an int probably throws the same way.

I'll put an int.TryParse check in front of each channel's clamps and set the text to "0" when it fails. The existing clamps and the byte conversion that follows then only ever see valid integers. I'm keeping the current Convert-based clamps rather than rewriting them around the parsed value, to keep the change small. Tests should cover empty, alphabetic and overflowing input becoming 0, and 300 and -5 still clamping to 255 and 0.